The touch field menu's screens record commands such as OK_2 and CANCEL_2 with a button, but the pad layer never reports those buttons as pressed, so the key handlers bound to them never fire. Those buttons should read as pressed on the frame their command arrives. The main command handler should then pick its target from the command sent, not from the cursor position.

CPadControl.Btn splits the number into a group and a bit. Group 0 is held, 1 is pressed this frame and 2 is released this frame. Anything past 47 falls through and returns false, and the summary says other numbers are never on. The key tables use codes up to 999 as pad button numbers, and OK_2 and CANCEL_2 sit in that range but past 47. So a key entry with those codes can never match.

My plan is that, when the switch does not match, Btn asks FieldMenuCommand.Get(), if there is one, whether the oldest queued command carries this button. FieldMenuCommand handles the one-frame lifetime itself, with IsPressed noting the frame and DropPressed removing the command once that frame is over. This way Btn stays stateless, and other queued commands wait their turn.

The key codes move to the pad_def sub command buttons. _KEY_FIELD_CMD_MAIN_OK_2 reads mainCmd through GetCurrentCommand. The Main enum is reordered to match the positions in field_main_jump_table.

A test should check that Btn(OK_2) is true for exactly one frame per Send, even if called several times in that frame. It should also check that the next command in the queue becomes pressed only after that frame, and that Btn returns false when there is no FieldMenuCommand.